A fast object striking a line of resting breakable bodies passes its impact on to the next one, but the impact stops after one hop. With two or more resting bodies in a row, the far wall should still break, starting from the last body.

In weightBreakerScript, when a destructible raycast hits another breaker and the raycast budget (maxDestructibleRaycasts against destructibleRaycastCounter) still allows it, the hit object's destructibleRaycast is called with joules and velocity. Inside that forwarding path the incoming direction arrives as the local vel. The member velocity is probably the receiver's own motion, which for a kinematic, resting body means nothing useful. The first hop works because the original mover's own velocity is right, but every later hop sends on the stalled body's value, so the cast never reaches the wall. The fix is to forward vel, so the original impact direction carries through the whole chain. I'll keep the counter limit as it is.

For the test, next to the existing passed case, I'll add a chained setup: a wall at x 37, a moving breaker at y 30, and kinematic breakers at x 33 and 35. The assertion should pin down exactly one slice on that wall, starting at x 35 to two decimals, which proves the cast started from the last body in the line.